The listing and synthesis views format lengths and masses without saying which display format to use. They rely on whatever default DataFormatter.Formater picks for the quantity type. Every bar length, total length, dimension and mass in the listings and syntheses should say outright that it shows in meters or in kilograms. The shown units should then be fixed, the same across views, and unaffected by changes to defaults.

In the rectangular bar listing line, Length (Ztop minus Zbottom), TotalLength (from GetTotalNeededBarLength) and TotalMass (from GetMass) all call DataFormatter.Formater with only the quantity. Diameter and Mandrel elsewhere already pass EnumDataFormat.MilimeterLength. So these calls use the formatter's implicit per-type default. A comment in BarSynthesis even says the totals "use their quantity's default format". That works only as long as the default happens to be meters and kilograms, and nothing here pins that down. The cage synthesis already labels its columns with MeterLengthDataFormater and KilogramMassDataFormater units, so the values should match those formats explicitly. I pass EnumDataFormat.MeterLength for lengths and EnumDataFormat.KilogramMass for masses, keeping the "{0:0.#}" pattern where it is used now.

I don't change the formatter's default. Other callers may rely on it, and stating the format at the call site is clearer. I make the same change in the hoop and cross-tie lines, BarSynthesis, and CageSynthesis, including its unit-ratio conversions. A test should check that a known length and mass produce meter and kilogram strings in each unit system.